When granting a character or virtual currency fails, the client keeps the optimistic local update. The character stays in the local character list, or the currency total stays increased, even though the server rejected the grant. Failed grants should leave local state as it was before the grant.

The grant-character flow appears to add the item to `characterListBB` before the server responds. When the server returns an unsuccessful result, the else branch only dispatches "Error.GrantCharacterToUser". The `onGrantFailed` delegate dispatches the same event and then calls `errorCallback`. Neither path undoes the local entry, so the UI shows a character the user doesn't own. The currency grant behaves the same way: `virtualCurrencyVariable.value` is probably raised by `amount` ahead of time, and the failure delegate only forwards to `errorCallback`.

I'll roll back on both failure routes by calling `characterListBB.RemoveVariable(itemId)` and subtracting `amount` from the currency variable. I'm doing this instead of reworking the flow to update only on success, because the optimistic UI is probably intentional. I still need to confirm the currency success path has no separate failure branch that also needs a rollback. I also need to confirm the optimistic add really happens before the call, or the subtraction would double-count. Tests should force both failure routes and check that the blackboard entry and the currency value return to their prior state.